The account edit dialog in the accounting module still refers to value types that no longer match the names the shared types module uses for the value types of an account: Nulo, Monetario and Otros. The form probably no longer builds. Its comments talk about "Sin" and "rubro" values, which confuses anyone reading it. The wanted behaviour is an inflation-adjustment rule stated in current terms. Monetary accounts never carry an adjustment account. Accounts of the other type may carry one. A null value type shows as Nulo. An imputable account cannot be saved with Nulo.

Today the dialog does four things with the value type. When it loads a record, it sets txtTipo_valor from TIPO_VALOR, or to CG_TiposValorCuentaENUM.Nulo when the column is null. On save, it rejects an imputable account whose type is Nulo with "Indique el tipo de valor." It resets non-imputable accounts to Nulo and clears their adjustment account. It also clears txtCodigo_cuenta_ajuste for one particular type. The type is referenced as TiposValorCuentasRubro in the save routine and in txtTipo_valor_SelectedIndexChanged. That handler disables the adjustment textbox and search button for Nulo and that type, and enables them for a member called CuenicoPositivo. Those two names are unclear, and the comments call the types "Sin" and "rubro", which matches nothing else here.

The cause is that the form drifted away from the enum in the types module. The enum members the form should be using are probably Nulo, Monetario and Otros. The other asiento form is also being brought in line with mCG_TIPOS at the same time, which points to a broader alignment with that module. For inflation adjustment the rule makes sense. Monetary items are not restated, so a Monetario account has no adjustment account. The remaining "Otros" accounts may have one. So the stale type that gets cleared and disabled becomes Monetario, and the one that gets enabled becomes Otros.

I keep the structure as it is and only change the member references and the comments. The clearing on save stays even though the controls are disabled for that type. The save path should not depend on the SelectedIndexChanged handler having run, and the comment already explains that the two deliberately match. I could add a Case Else to the Select Case, but I leave it out. With only three members the cases cover everything. Inventing a default state for an unknown value would be new behaviour nobody asked for. The comment on chkImputable_CheckedChanged and the "shown as Sin" / "not Sin" comments get reworded to Nulo and Monetario, so the text describes what the code compares against.

The risky edge is stored data. TIPO_VALOR is read straight into SelectedValue, and comparisons go through CByte. If the byte values behind Monetario and Otros differ from what existing rows hold, old records would load as the wrong type. That needs a look at the enum's numeric values and the column contents before I rely on it. The txtTipo_valor data source also needs checking, so that its values are these same bytes. Otherwise SelectedValue could end up Nothing, and the handler's guard would silently skip the toggle.

A test should pin several things down. Selecting Monetario or Nulo disables both adjustment controls, and selecting Otros enables them. Saving a Monetario account empties txtCodigo_cuenta_ajuste even if text was somehow present. Saving an imputable account with Nulo shows the error and keeps focus on txtTipo_valor. Unchecking Imputable and saving leaves the type at Nulo with no adjustment account. Loading a record with a null TIPO_VALOR shows Nulo.